Talking to characters has three faults. Apologizing to someone with slightly negative liking pushes it above zero, when it should stop at zero. Compliment choices can repeat. Kissing a character that has no sit ability throws an exception.

In the apologize branch, which runs when `like < 0`, the cap is meant to stop the raise at zero. The check adds `like` to `Status.Likability[m_CharacterStatus.ID]`, which probably is not the value after the raise of 10. So a liking of -5 ends at 5 instead of 0. I will test `like + 10` before clamping `like` to `-Status.Likability[...]`. The test should pin -5 going to 0, and the existing -40 and 10 cases should still hold.

The compliment picker steps `r3` only once, and only when it equals `r2`. After stepping, `r3` can land on `r1`. A loop that steps with wraparound until `r3` differs from both fixes this. It assumes `TalkCompliment` has at least three rows, or the loop never ends. In the kiss path I will guard `GetComponent<Sit>()` against null before reading `IsActive`. The test destroys `Sit` and kisses again, expecting no exception and liking still at 81.